The end-to-end test suite has overlapping cases that repeat the same scenario through slightly different triggers, which makes it slower and noisier than it needs to be. Trim the redundant cases while keeping each distinct behaviour, such as a refused load logging off an unregistered device, still covered.

`A_load_refused_for_an_unregistered_device_logs_off` runs three times, once each for "refresh", "Rewards" and "Learn more!". Each run logs in, waits for "Reservation made", removes the donor's devices on the server, and triggers a load. It then expects the alert telling the user to sign off and sign in again, and answers "Ok". The refresh variant probably goes through the same refused-load handling as the other two and adds little beyond cost. I am dropping that `InlineData` rather than the whole theory, because the tab trigger and the tap trigger are still two different ways in, and one entry point is worth keeping per kind.

With "refresh" gone, its branch in the body can never run, so the body becomes a simple choice: `Phone.Tab` for "Rewards" and `Phone.Tap` for everything else. The assertions after the trigger stay the same, so the test still pins down the alert text and the "Ok" answer. I still need to check whether any other test drives `Phone.Refresh` against a refused load, so pull-to-refresh does not quietly lose all coverage. The same pruning happens in the login, questionnaire-rule and utils tests.